In six-direction rooms the editor still shows the NE box, but it accepts any text there. A non-numeric value such as "ne" is not flagged and does not stop navigation to another room. NE should be validated like the other direction boxes, because a visible field that silently takes junk is a data-entry trap.

Right now ValidateControl sends txtNE to the same case as txtNW, txtSE and txtSW. The doc comment says that when NumDirections is 6, any text is accepted for the diagonal boxes. That would be fine if all four diagonals were hidden in six-direction mode, but NE is always shown. So the user can type anything into a visible box and get no feedback. The cause is simply that NE was grouped with the hidden diagonals. The fix is to move txtNE up into the short.TryParse group with txtNorth, txtUp, txtDown and txtLight, and to reword the comment so it names only NW, SE and SW as the hidden, lenient boxes.

I'm not adding a NumDirections check for NE, since it is parsed in both modes anyway. I should still check whether the code around the diagonal case relies on NE being in that group. A test should load a six-direction room and enter "ne" in txtNE. It should then assert that the box turns LightCoral and that SelectNode("ROOM2") leaves ROOM1 selected. Finally it should enter "0" so the rest of the flow still works.